The mouth chart code still types procedure codes as RallatoProcedureCode. Procedure codes are now represented by ProcedureCodeRecord, whose RemoveTooth field is a short, not the ERallatoRemoveTooth enum. The chart no longer builds. It must go on hiding or showing teeth based on the code's remove-tooth setting.

The chart loop takes each procedure container's code from GetProcedureCode() and skips it when the code is null. It holds the code in a RallatoProcedureCode local. That method now returns ProcedureCodeRecord, so the local's type has to change with it. The paint logic checks RemoveTooth in two places. For an unerupted paint, ERallatoRemoveTooth.True hides the tooth. Otherwise a code whose RemoveTooth is False, or any treatment-planned item, still gets its paint info added. On the record RemoveTooth is a short, so comparing it directly to the enum won't compile.

I could change the record's property to the enum, but that would reach into the record and its other users. Casting the enum members to short keeps the same meaning with the smallest edit. It depends on the stored values matching the enum's numbering, which is worth confirming. A test should check that an unerupted code with RemoveTooth True hides the tooth and that a False one paints it.